Several caches in Seagull.Data.Core keep a pair of dictionaries. One is keyed by ConnectionType, and the other, keyed by connection string and used for OLEDB, ODBC and UDL, carries a bare "2" suffix. This affects the begin/end identifier quote caches, the data source information schema cache, the data types schema cache and the restrictions cache. The suffix says nothing about how the second dictionary differs from the first, so readers have to trace the switch statements to learn it. The maintainer wants these fields named for what they are keyed by, consistently across all the caches, with no change in behaviour.

In the quote cache, two static ConcurrentDictionary pairs sit side by side. _beginQuoteDictionary and _endQuoteDictionary are keyed by ConnectionType. _beginQuoteDictionary2 and _endQuoteDictionary2 are keyed by string. The switch statements explain the split: for OLEDB, ODBC and UDL, the lookup by connection string and the TryAdd after discovery both use the string-keyed pair, and the default branch falls back to the type-keyed pair. This is reasonable because those three are generic bridges, and the quote characters depend on the backend behind the connection string rather than on the connection type. The "2" hides that reasoning entirely.

The cause is naming alone. The same pattern, a type-keyed dictionary plus a "…2" string-keyed sibling, shows up in the data source information singleton, the data types schema dictionaries and the restrictions singleton. Renaming only one of them would leave the codebase inconsistent, so I want a single suffix used everywhere. ByConnectionString describes the key directly and reads well next to the existing unsuffixed ConnectionType-keyed fields. I considered renaming both halves, for example adding ByConnectionType to the others. That would touch more lines for little gain, because the unsuffixed name already reads as the default case. I also considered merging each pair into one dictionary with a composite key. That changes behaviour and goes beyond a rename, so I'm leaving it out.

In this file the work is the constructor initialisation, the two TryGetValue checks (one on the passed connectionString, one on dbConnection.ConnectionString), the two TryAdd calls and the private static field declarations. All of it is mechanical. The types stay ConcurrentDictionary<string, string>, and the ODBC/OLEDB/UDL case grouping is untouched. The sibling files get the same treatment: _dataSourceInformationSchemaDictionary2, _dataTypesSchemaDictionary2 (a plain Dictionary guarded elsewhere by a ReaderWriterLockSlim) and _restrictionsDictionary2. I should search the whole project for any remaining "Dictionary2" references, including reflection or string-based access. Since the fields are private, breakage outside each class is unlikely, but I'll confirm with a build.

Edge cases are limited because the logic does not move. The one risk is a typo that sends a string-keyed case to the wrong dictionary, or a rename missed in one of the paired begin/end lookups. The compiler should catch a missing identifier, but it won't catch the begin and end names being swapped, so I'll read those pairs carefully.

For testing, I want existing behaviour pinned down. Two different ODBC or OLEDB connection strings should each get and cache their own quote characters, and a second call with the same string should return the cached values. Non-bridge connection types should still be cached by ConnectionType. The same goes for the schema and restrictions lookups, if tests for them already exist.